On the Contratos > Novo form, the Moeda combo (cboCurrency, which has no editable text box) does not properly show its selected currency, and Alt+Down with the focus on it does not open its list. It should show "R$" and open its dropdown on Alt+Down, as keyboard users expect.

Moeda is a PopupBaseEdit-style combo with no text box of its own, so whatever visible TextBox it has inside is the only place its item can show. Today the selected value probably does not reach that box, and the Alt+Down keystroke probably goes to something other than the popup logic, so IsPopupOpen stays false. I still need to check how the combo renders its display text and routes keys when there is no editor, and fix that in the control code rather than in the form, so every combo built this way works.

A UI test should pin down both symptoms at once. It opens a new contract, activates the form, focuses cboCurrency on the UI thread, sends alt+Down to it, and sleeps two seconds. Then it reads the first visible TextBox inside the combo and the IsPopupOpen flag, and asserts they are "R$" and true. Checking the pair in one assertion makes a failure show which half broke.